The shared visual-element codes are hard to read. Event handlers and ElementInfo implementations compare and return values through globals.Visuelembase.Cv and Cs, using members such as aaz, aau, aav, aam, aan, zi and zf. Nothing in these names says what each value means. Reading the focus and visibility answers, or the redraw branches in the combo box, means looking up every constant.

I want the most-used codes and their containers to have descriptive names. Every place that uses them should read clearly, and runtime behaviour must not change at all.

The combo box element starts its event handler by setting the default result to Visuelembase.Cv.aaz, masked to 32 bits. It then branches on the event type against Cv.aau, Cv.aav, and Cv.aam or Cv.aan. Its ElementInfo starts from Cs.zi. For the bjf request it sets Param1 from the toggle's focus and returns Cs.zf. For yu it returns Cs.zf without setting any data. The derived override checks whether the request is yy or bbf and whether Param1 is 2, and if both hold it returns Cs.zf. The surrounding comments have to explain these codes by letter combination, which shows how opaque the names are.

The cause is simply naming. The two holder objects and their members carry short, unclear names. The same values are used throughout the element code: the child holder, the text editor, the container elements that count and dim children, and the input handling. So the meaning of zf as "this element answered" has to be re-learned at every call site.

I rename at the source rather than adding local aliases in each file. Per-file constants or wrapper properties would leave two names for the same value and would spread over many files. The renames are:
- the Cv holder becomes Constants, with aaz as LevelOne, aau as StatusNine, aav as StatusSixteen, aam as StatusOne and aan as StatusTwo;
- the Cs holder becomes InfoCodeSet, with zi as AccessNone and zf as AccessRead.

I only rename the members whose role I can state with confidence. Request codes such as bjf, yu, yy, bbf, zb, zd and ze keep their current names under InfoCodeSet for now. Guessing at their meaning would be worse than leaving them alone. The Cv holder is being renamed to Constants, so I still need to check that Visuelembase has no existing member by that name. Constants2.NullObject already lives there, and it should probably stay distinct.

Every expression must keep its exact form so behaviour does not move:
- the 0xFFFFFFFFL masks on the event result and on Param1 stay;
- the non-short-circuit | between the yy and bbf comparisons stays;
- the Param1==2L test stays;
- the short return type and the (short) casts in the other files stay.

Only the identifier paths change, never the values. The comments still mention the old letter codes, and I leave their wording as it is for this pass. These are comments, so they have no effect on behaviour.

Every reference in the project has to follow, or the build breaks. That includes the child holder's focus answer and the text editor's index and position requests. It also includes the container code that sets yu, bjf, bbf and ze as requested info and compares child answers against AccessRead, and the input-backed element that starts from AccessNone. A compile of the whole project is the first check that nothing was missed.

Beyond compiling, a test should pin down the ElementInfo answers:
- for the bjf request, Param1 reflects focus as 1 or 0 and the result equals AccessRead;
- for yu, the result is AccessRead;
- for any other request, the result is AccessNone;
- in the derived override, yy or bbf with Param1 of 2 returns AccessRead, and other Param1 values keep the base result.

For the event handler, the test should confirm that the default result matches LevelOne and that each event type still reaches the same branch as before.